Comments in the updater channel operations point readers to internal design notes by path and section ("notes/003.md §5.6") and by bare document number ("002's process and token facts", "002's status shape"). Those references mean nothing to readers without the notes. The comments should stand on their own.

The summary on the static Evidence method opens by citing a notes file and section, and calls its inputs "002's process and token facts". The comment above Answer says the pipe carries "002's status shape". Anyone without the notes can't resolve those numbers, and the references will go stale if the notes move or get renumbered. What "002" refers to here is the local channel that supplies ProcessFacts and defines the status shape on the pipe. So I'll name it that way: "the local channel's process and token facts" and "the local channel's status shape".

The rest of each comment stays as it is: the explanation of connection time, the token's session, the unsigned owner pid, the ISO 8601 time, and the updater-only fields. Nothing executable changes, so no test is needed. Other files may cite the same notes and probably deserve a look, but that work is separate.